When a widget's script returns a [pscustomobject], the widget does not show it as text the way it does a hashtable or other plain output. Every script run also leaves its PowerShell runspace open, so open runspaces pile up on the server for as long as it runs.

The code that runs a script creates and opens a runspace as a local inside the try block and never closes it. Each call therefore leaks one opened runspace. I am moving the declaration above the try so that a finally can close it on both the success and error paths. The output check also skips any result whose type name is "PSCustomObject", along with "PBElement". That means a custom object never takes the Out-String path, even though it is not a PBElement. Dropping that clause sends it down the same textbox path as any other object.

In the tests, I am turning the hashtable case into a theory and adding a [pscustomobject] input. Both must produce a TextBox whose Text contains "Answer". For the leak, I run a script twice that counts runspaces in the Opened state via Get-Runspace and compare the two Text values. Get-Runspace probably lists every runspace in the process, including the one running the count. If runs leaked, the second count would be higher, so equal counts pin down that the first run closes its runspace.